The expression that picks the network interface for the MAC address is one very long line. It is hard to read and review, and the conditions are hard to tell apart. It should be laid out readably, with exactly the same behaviour.

Right now `nics.FirstOrDefault` takes the first interface that meets four conditions. Its `OperationalStatus` must be `Up`. Its type must be neither `Loopback` nor `Tunnel`. Its physical address must have more than zero bytes. If no interface matches, `macaddress` becomes `string.Empty`; otherwise it is set from `GetPhysicalAddress().ToString()`. All of that sits on one line, so the conditions disappear off the right edge, and the comment above describing them is hard to check against the code.

I'll put each condition on its own line with a leading `&&`, keeping the same order. That keeps the short-circuiting the same, so `GetPhysicalAddress()` is still only called on interfaces that passed the cheaper checks. I could pull the test out into a named predicate, but keeping it inline leaves it next to the comment that explains it. Nothing else depends on the layout. Since the behaviour does not change, no new test is needed.